When the client runs under Mono on Linux, looking up running processes by program name misses our own programs. Mono names each of them after the runtime, "mono", and not after the .exe it hosts. So anything that asks "is X already running?" gets no answer for those programs. The agent then may start a second copy of a program that is already up, or fail to find one it should stop. Lookup by name should find such Mono-hosted programs on Unix as well, and keep returning each process only once.

Today `GetProcessesByName` is a thin wrapper. It calls `Process.GetProcessesByName(name)` and maps each result through `CreateInstance`. On Windows, and for native processes, that is fine. Under Mono, though, a managed program started as name.exe shows up as a "mono" process, so the system lookup never matches the program's own name. The new starter logic filters this result by session and by the current process id. It relies on it to decide whether to start or kill a program, so a miss there really does matter.

I keep the existing lookup and add a second source: on Unix, and only when /proc exists, I walk the numeric directories there and read each cmdline file, splitting it on NUL. A process counts as a match when its first argument's file name starts with "mono". It also needs some later argument that ends in ".exe" and whose name without the extension equals the requested name, ignoring case. I resolve the pid with `Process.GetProcessById`, and I skip it if the process has already exited (an ArgumentException). Reading cmdline can fail for processes that vanish or that deny access, so any exception there just skips that entry. I union both sources and group by Id, so a process found both ways comes back once, and only then does it go through `CreateInstance`. This stays behind the same settable Func, so tests that replace it are unaffected. Parsing the output of `ps` would be the alternative, but it means another process and more fragile text handling.

Edge cases: a non-Unix platform yields nothing extra. The match looks only at arguments after the runtime itself, so the runtime's own path is never matched as the program. Tests should pin down three things: the call doesn't fail off Unix, the result has no duplicate ids, and a Mono-hosted program is found by its exe name.